The shop screen and the other UI managers look up their child objects by iterating over every transform child. That is slow and hard for the play-mode tests to rely on. The shop's right-cloud offsets can also be unset when code reads them. Child lookups should behave the same as before but be direct, and the shop should always have its two right-cloud offsets available.

In ShopMgr, getChild walks `obj.transform` with a foreach and returns the first direct child whose name matches, or null. `Transform.Find` with a plain name searches the same direct children, so I can swap the loop for a single call and map a null Transform to a null GameObject. One difference: a name containing '/' would be treated as a path by `Find`, but the callers probably pass plain names, so I still need to check them. I'm applying the same rewrite to getChild in ScrollViewMgr, iosInnerShop, IosBuyItem and TableViewMgr so all of them behave alike.

Separately, offsetRightCloud is a public Vector3 array with no initializer. If nothing is assigned in the inspector, it stays null or empty until the start-position code indexes it. I'm giving it a default of two elements, one for each right-side cloud. A test should check that the shop finds its named children and that both cloud offsets can be read without error.